The playback and speech code reaches the central hub through calls like OC.G.G, OC.G.U, OC.G.W and OC.G.bja. One short name covers many unrelated actions, and the compiler picks among them by argument types: requesting a thumbnail, announcing a new frame, moving the location, signalling that playback stopped, looking up a character. Call sites are hard to read, and a small type change can quietly bind to the wrong action. Every hub notification and request should have its own descriptive name, with unchanged behaviour, so the code is readable and overload mix-ups cannot happen.

Right now this player talks to the hub only through overloads on OC.G. In the playback loops I see the same three-call pattern many times: OC.G.G(this, float, 320, 240) returns an Image, OC.G.G(this, img) pushes that image as the current frame, and OC.G.G(this, int) reports the new position. OC.G.G(this) on its own signals that playback ended. OC.G.U(this, start, end) returns the pronunciation items for a sentence, while OC.G.U(this, start, length, true) selects a range in the script. OC.G.W sets the subtitle line, OC.G.bja returns the items to be spoken as silence, and OC.G.G(this, characterID) returns a CharacterItem.

The real trouble is that the meaning of each call depends on its argument types, not on its name. The frame call and the location call differ only in whether the second argument is an Image or an int. In another file the thumbnail request is passed an int position where this file passes a float, so that call relies on an implicit conversion to reach the right overload. The name U covers both a query and a command that changes the selection. A reader has to work out the overload each time, and a later edit to an argument type could send a call to a different action with no compile error.

I will give each action its own method on a single hub accessor: requesting a thumbnail, changing the frame, changing the location, stopping playback, requesting silent items, requesting pronunciation items, selecting a range, changing the subtitle and requesting a character. The other files also need item-at, position, text, media-in-range, progress, completion and document lookups. I could instead turn each player's notifications into its own C# events, or pass an interface in through constructors. But the code already sends everything through one static entry point with the sender as the first argument. Keeping that shape and changing only the names keeps each call site a one-line swap with the same arguments in the same order, and the change stays mechanical across many files.

The details that must not move: the thumbnail, frame, location order at every step, including the final position updates after the loops (sentence.Z, pn); the stop notification after no is cleared and before nm is reset; the selection length of wordCount + 1 in one place and sentence.Z - sentence.Start + 1 in another; and an empty subtitle sent on every call when subtitles are off. The thumbnail method has to accept both int and float positions, as the overload does now. The dialog checks the returned image for null, so a null thumbnail is possible; the frame call here passes it on unchecked, which is exactly what happens today.

Every other caller of these OC.G members has to move too, including the synthesis writer, the voice-over dialog and the other players. I still need to check whether anything outside these call sites subscribes to the hub directly, and whether the old members should be removed or kept for a while as thin forwarders.

A test should attach a listener to the hub and drive one playback step. It should check that the listener gets a thumbnail request, then a frame change carrying the returned image, then a location change with the same position, all with this player as sender. It should also check that a stop notification comes when playback ends, that selection requests carry the start, the length and the true flag unchanged, and that silent and pronunciation lookups get the sentence bounds as given.